In the player setup code, two methods each declare a local component handle named m_newPlayer. The m_ prefix is normally kept for fields, so a reader could take these locals for member state. Rename them to plain local names so the code reads honestly. Behaviour must not change.

In both methods the code looks up MyPlayer on the GameObject and stores it in a local named m_newPlayer, typed as BasePlayer. In the first method, a null result means MyPlayer is added and the new component is stored in oldPlayer. In the second method, a non-null result means MyPlayer is destroyed. The m_ prefix suggests a member field, and "new" is misleading, because the value is just whatever MyPlayer already exists. I'll call it myPlayer in both places, which matches the component it holds.

Each variable lives only in its own method, so the rename touches only the declaration and the null check in each. I'm leaving oldPlayer and the logic alone. That includes the second method calling GetComponent again instead of reusing the local, to keep this a pure naming change. I should still check the class for a real field named m_newPlayer or myPlayer that a local could shadow. Nothing behavioural needs a test; the code only has to compile.